When a card's answer stops the music and a later card's answer asks for the main music again, nothing plays. The game stays silent until something else changes the track. The music that a card requests should start again after it was stopped.

AudioManager.StopMusic only calls Stop on _musicSource. It leaves _musicIndex pointing at the track that was playing. PlayMusic probably compares the requested index with _musicIndex and skips when they match, so it doesn't restart a track that is already playing. After a stop that check is stale: the main music is "already current", so the request is ignored and the source stays stopped. The simplest fix is for StopMusic to reset _musicIndex to -1, so that no track counts as current. I prefer this to making PlayMusic query the source's playing state, because the index is the state PlayMusic already relies on. I should still check that nothing else reads _musicIndex and would misbehave on -1.

The test should replay the real card path. It plays the main music and then fires PlayMusicLess, which stands in for card 202's left answer stopping it, so the main music is stopped before the card asks for it again. It sets the bundle index so that card 202 comes next, swipes left to reach it, and confirms its id. Per its note, card 202 plays the main music on its right answer and stops the music on its left one. The test then swipes right and asserts that the last MusicSource record is "Play Music0".